The admin page for adding a user is hard to read because its local variables have vague or misleading names. The loop over user groups uses `i`, the objects that check whether a user name is already taken are called `include`, `includeLogic` and `includeResult`, and the objects that insert the new user are called `putIn` and `putInLogic`. A reader has to trace each call to learn what it does. These locals should get names that say what they hold. The page must behave exactly as it does today.

The page fills `DropDownListUserGroup` by walking `groupInfoBizResult.DataList`. It adds each element's `GroupName` as the text and `GroupID` as the value, then selects `CaSettings.NewRegistUserGroup`. When the form is submitted, it builds a `UserExistCheckBizProcess` from the entered user name and runs it through `UserExistCheckBizLogic`. If the result's `Result` is true, it shows the `UserLoginS0015` message and returns. Otherwise it fills an `InsertUserBizProcess` with the MD5 hash of the password, the user name, the friendly name and the selected group, and runs `InsertUserBizLogic`. It returns early if that call fails. The logic is fine. The names are not. "include" suggests something being included, when the object actually checks whether a user exists. "putIn" is a loose translation of "insert". `i` tells the reader nothing about the element type.

I'm renaming the locals only: `groupInfo` for the loop element, `existCheck`, `existCheckLogic` and `existCheckResult` for the duplicate-name check, and `insertUser` and `insertUserLogic` for the insert. Each name follows the business class it wraps, so the link is obvious. I could also fold the property assignments into object initializers, as some other admin pages already do with their process objects. That would change the code's shape, though, and make the review harder than a rename should be. So I'm keeping every statement in the same order and only changing identifiers. The existing comments stay untouched.

Because locals live in a single method scope, the main risk is a collision. I need to confirm that no other local, parameter or member access in these methods already uses `existCheck`, `insertUser` or `groupInfo`, and that `insertUser` doesn't shadow a method of the same name in a confusing way. The compiler will catch a real clash. The same kind of vague-name cleanup is under way on other admin pages, with names like `err`, `queue` and `testResult` becoming descriptive ones, so I'll keep this page's names in the same spirit.

There is nothing new to test, since behavior is unchanged. The build must succeed. The existing checks should still hold: the group dropdown lists every group with the configured default selected, a taken user name still produces the `UserLoginS0015` message without inserting, and a new name is still inserted with the hashed password and the chosen group.